The goods browser's Свободно (free) column stays empty. It should show each good's free stock the way the division counts do: stock less transit and reserve, shown only when above zero. Without it, users can't see at a glance what they can still sell.

The row filler sets itmCountNet, itmTransit, itmReserve and the other count cells from the query row, but nothing ever writes itmFree. So the column exists and stays blank whatever the stock is. I want it to match how the division counts define free stock: wicCount less wteCount less wresCount. Each of these can be NULL for a good with no movement, so each goes through DatabaseServices.IsNull with 0 as the default and is converted with CDbl before subtracting. The helper n(...) used for the other cells probably formats or blanks values, so I work from the raw r(...) values for the arithmetic.

When the result is zero or negative I leave the cell empty rather than show 0 or a minus figure, which matches "none left". A test should set up two goods with stock 5, one reserving 2 and one reserving 5. It should pin "Свободный:3" and an empty value for "Занятый".